On the post screen, the follow state can be toggled from an image button or from a menu item. Toggling it from one leaves the other showing the old state until the screen is redrawn. Users see contradictory follow indicators. Both controls should always show the current state.

Two paths flip isFollow today. ToggleFollow sends the analytics event, negates the flag and calls SetFollowButton on followButton. The menu handler negates the flag and calls SetFollowButton on the menu item. Each path refreshes only its own control, and the doc comment even notes that the other control is not redrawn. The flag stays correct, but the UI shows two different states.

I'll make each path refresh both controls. In ToggleFollow I don't hold an IMenuItem reference, so the cleanest option is SupportInvalidateOptionsMenu. That should rebuild the menu, and the menu's preparation code probably reads isFollow to set the icon, though I still need to confirm that. The menu path already has followButton as a field, so I can call SetFollowButton(followButton) there directly. I need to check that followButton is never null when the menu fires. Analytics stays on the button path only. A test should toggle once from each control and assert that both show the same state.